In the P313 cake-sharing game, the up and down arrows that step the answer label are not placed around it. A player cannot find and tap them where they are expected. The arrows should sit above and below the answer label, so the answer can be changed by tapping on screen.

Right now the scene setup in ScenesAL1P193ToP313 wires each of arrowupcollider and arrowdowncollider with a long-press script. It adds a UI2DSprite as press.self, sets press.increase for the up arrow, and caps targetmax at 99. Nothing sets where the arrows are drawn, though. The old test got past this by sending OnPress straight to the arrow objects, so the missing layout never showed up. Now the test's Share helper taps the arrows where they are drawn through GameScene.Tap. That only works if the arrows sit at a real, distinct spot on screen.

The simplest fix is to place each arrow relative to the answer label's localPosition, 120 up for the increase arrow and 120 down for the other. That keeps them tied to the label and doesn't depend on hard-coded screen coordinates. I'll update the setup comment to say where the arrows go. The test should wait until the down arrow is enabled, tap up past the answer and then back down (7, then 5), and check the label after each run of taps. That pins down that both arrows work through real taps.